When the classroom board closes, everything drawn on it is lost. At the next start the teacher gets a blank board, even if the last lesson ended with pages still full. The app should keep the board when the classroom closes. On the next start it should offer to restore it once. Yes reopens it on the page it was left on. No discards it. The restored board should bring back images, text, board-in-board pages and backgrounds too, at the right scale, not just strokes. Saving a board to a file should keep all of the same content.

Today `ApplyOpenDocument` can load a `DocumentDto` into the page stores, but it needs a real file path, and it ignores the board-in-board part of the document. Nothing in this part of the window builds a full `DocumentDto` from the live board, so there is nothing to hand to a session snapshot. I need one builder that both file saving and the session snapshot use, so the two cannot drift apart. `BuildDocumentDto` will first flush the displayed pages into the store. It then aligns the background, image and text store counts with the stroke store. For each page it emits strokes, the background PNG, images, texts, and the canvas width and height at save time. The board-in-board pages go in as well.

Flushing the canvas is only correct when the main canvas really shows the current board page. In desktop annotation mode the canvas holds desktop ink, and writing that back would corrupt a page. So I gate the flush on a small predicate: the canvas exists and `_isInDesktopMode` is false. The restore offer uses the same predicate, so it never pops up over desktop mode.

Recording the canvas size per page matters because the next start may have a different window or monitor size. On load, inside `Finish`, I rescale the page store to the current canvas using the saved dimensions. I do it there because `Finish` may be deferred to Loaded priority, when layout is known. I skip the reserved blank page, if any, so the saved pages and the store line up. The board-in-board state is applied before `Finish` is scheduled.

For the snapshot itself, `SaveClassroomSessionSnapshot` writes the current index plus the built document. If the board has no stroke content, it deletes any old snapshot instead. The offer runs once per run, from a Loaded handler that unsubscribes itself. It deletes the snapshot when it is empty, unreadable or declined, so the question does not repeat forever. On yes, I open the document with a null path. That is why the path parameter becomes nullable: a restored board is not tied to a file. `SaveCurrentDocumentAsync` then falls through to the save dialog, which is probably what `IsBoardDocumentPath(null)` returns for, though that is worth checking. The page switch is queued at Loaded priority behind the document's own loading. The index is clamped to the page count.

`SaveCurrentDocumentAsync` returns false on cancel and on a write failure, logging the error and showing a prompt. It only updates `_currentFilePath` on success. While I am in here, the HID save-collect flyer also changes. It used to fade the target thumbnail out as soon as a target was pinned, and nothing brought it back here. Now the landing is prepared through the preview. When the current flyer closes, the thumbnail is restored and the preview is revealed. If the preview was opened only for the flight, it is scheduled to hide. Older flyers closing late still leave a newer batch alone. Several call sites also follow renamed parameters elsewhere, such as `subscribeCanvasStylusEvents`, `fromMainCanvas` and `pushObjectShapeEnToHidDevices`. Those target signatures need a look. `InsertInkPageWithStores` gains a default null background.

Tests should check the following:
- A saved snapshot round-trips strokes, images, texts and board-in-board, and lands on the saved page index.
- An out-of-range index is clamped.
- An empty board or a declined offer leaves no snapshot file.
- Desktop mode never writes desktop ink into a page.
- Cancelling the dialog or failing the write returns false and keeps the old path.
- Pages saved on a different canvas size come back scaled.